The move and dash handlers multiply their speed values by one before passing them to the mover. The factor does nothing, and next to the deliberate times-ten force scaling it reads as a tuning knob. Clear up this noise without changing how actors move or dash.

Right now Move and Dash call mover.MoveToward with moveSpeed * 1f and dashSpeed * 1f. The force arguments are multiplied by ten, and the comment above states this. The speed factor gets no explanation and changes nothing, but it invites people to adjust it or to ask why it is there. The same kind of cleanup is also happening in the health-threshold checks elsewhere, where a 1.0f factor is being dropped. So I want to pass moveSpeed and dashSpeed straight through. The force multipliers, the comment and the Vector3(1f, 0, 1f) axis mask all stay exactly as they are.

The one thing to check first is types. If moveSpeed or dashSpeed were integers and MoveToward had an integer overload, the multiply could be what picks the float path. Probably both fields are floats and the parameter is float, but I still need to look at the field declarations and the MoveToward signature. A test should pin down that move and dash reach the same velocities as before for the same settings.